A custom pane sometimes needs to behave as another pane type, for example a map view. Today, activating the pane turns on only conditions tied to its own ID, so commands and tabs conditioned on the other pane type stay disabled. Pane authors want a pane to also satisfy another pane type's conditions while it is active.

The activation code sets the previous pane inactive, calls OnActivate(false), deactivates the pane's ID in FrameworkApplication.State and then notifies the modules with OnPaneDeactivated. It then activates the new pane's ID and marks it active. The only condition state that ever moves is the pane's own ID. The close path does the same thing for a single ID. For a pane to act as another type, the other type's ID has to be switched on and off in step with the pane's own ID. Otherwise the condition stays on after the pane loses focus, or it never comes on at all.

I am putting the impersonated ID into the pane itself, with ActivateImpersonation and DeactivateImpersonation. The manager calls these right after it activates or deactivates the pane's own ID, both in the activation switch and when the active pane closes. If the pane changes its target while active, Impersonate swaps the state itself. A null or empty ID does nothing. A test should check that the impersonated condition turns on when the pane activates, turns off on switch or close, and follows a change made mid-activation.

One case still needs a look: two panes impersonating the same ID. How State.Activate and State.Deactivate count repeated calls for that shared ID probably decides whether the condition stays correct.